Loading a battle level ("Level_1" through "Level_4") builds nothing today. The scene comes up without the level manager that runs a stage, so battles cannot start or be exercised the way the UI and loading scenes can. Those four levels should come up with what a battle needs.

Today the scene builder switches on the scene name. "UIScene" gets its menu hierarchy, and "Loading" and "LeaveGame" get a LoadingPage. Any other name falls through, so the four level scenes open with no roots. Nothing then drives a battle. Any test or flow that enters a level, such as the economy and SDK jobs that probably lead into fights, has nothing to talk to.

I'll route all four level names to one shared builder, since they differ only in their stage data. That builder places a single PVELevelManager through Placeholder.Add, like the other scenes do. I won't hand-build the stage hierarchy here, because each stage's LevelConfig prefab probably brings its own objects. I still need to check that the manager finds that prefab by itself. A test should load one of these levels and check that exactly one PVELevelManager exists. Any level name beyond these four still builds nothing.